Assigning a user logger handler while a user logger is already in place, for example replacing one user handler with another, has no effect today: the old handler stays active. The handler passed in should always become the active logger, whatever was assigned before.

In AssignUserLoggerHandler the code compares hasDefaultLogger with userLessLogged. When they differ, it either closes or creates UI_ptr.p7x00_DLL.pLogger. The write to events.logger sits inside that same if block. So an assignment of the same kind skips the write entirely. Replacing user handler A with user handler B, or null with null, leaves events.logger as it was. The old comment even said same-kind assignments change nothing. That rule is right for creating and tearing down the default logger, but wrong for picking the handler.

I keep the switch logic as it is and move the events.logger assignment after the if block, so it runs every time. I update the comment to match. Null still resolves to a StringLogger built from pLogger.default_StringLoggerEventHandler, taken after any switch. The create branch guarantees a logger exists for the null path. Whether the close branch leaves pLogger usable in the other direction probably still needs a look. A test should set one user StringLogger and check that asx.logger returns that same instance afterwards.